The sitemap generator misbehaves in several ways. If a crawled address ends in a bare question mark, such as "/page?", building the page list fails. This happens because the code expects a query part after the '?' and finds none.

When the generated URLs are rebuilt, for example by switching the trailing-slash option, the exclude templates are not checked again. Pages can then stay wrongly excluded or included.

If the filter runs again before an earlier run has finished, the page counter can show more pages than are really selected. The folder picker is also never disposed.

The list, the exclusions and the count should always agree.

Today the page list takes each UrlNormalized and, if it contains '?', splits it on '?' with RemoveEmptyEntries and TrimEntries. It reads index [1] as the query, both for Query and for the two forms of Url, with and without the added slash. When nothing follows the '?', as in "/page?", RemoveEmptyEntries drops the empty piece. The array then has one element, so [1] throws. Contains('?') has already made sure a separator exists. If I keep the empty entries, index [1] is always there, and for "/page?" it is just an empty string. So I drop RemoveEmptyEntries only where the query piece is taken. The path piece at [0] keeps its current options, so the path segments come out as before for ordinary URLs. "/page?" will then give the Query "?" and a Url of "/page?", or "/page/?" when the slash option is on. That keeps the question mark the crawler recorded. Another part of the view models splits page URLs on '?' in the same way and needs the same handling so the two stay consistent.

The second problem is in the block that rebuilds every page's Url. Probably this is the handler for AddSlashToEndAddress, which runs in a task and afterwards raises a notification for VirtualPages. Exclude templates are matched against Url, so a rule written for "/a/" can start or stop matching once the slash is added or removed. The block never runs the filter again, so IsExcluded and CountPages describe the old URLs. I will call ExecuteFilter after the rebuild and before the VirtualPages notification, so the view sees values that are already filtered.

The counter problem comes from the filter itself. It sets CountPages to 0 in a background task and then increments the property once for every page that is not excluded. If the filter starts again, which this change makes more likely, two passes can reset and add into the same field at once. The result can be a count above the real number of pages. Locking the whole pass is one option; another part of the view models does that over Pages because it also changes IsActive there. Here the pass only sets IsExcluded and counts, so I count into a local variable and assign CountPages once at the end, just before the existing notification. Every pass then produces a full count of its own. Whichever pass finishes last decides the final value, and it no longer depends on how the two passes overlapped.

The folder-selection method creates a FolderBrowserDialog and never disposes it. A using declaration releases it when the method returns, whether the user confirms or cancels. Nothing else in the method changes.

Some edge cases need checking. "/?x=1" still gives the path "/" and the query "?x=1". The added slash is still skipped for the root and for paths with an extension. A URL with more than one '?' still keeps only the text between the first and second one, the same as before unless two '?' are adjacent; I am not changing that here. If UrlNormalized starts with '?', [0] with RemoveEmptyEntries still picks up the query text, so the path for that case needs a separate look.

Tests should check the following. A page at "/page?" builds without throwing and gets the expected Query and Url with the slash option both on and off. Switching the slash option re-evaluates an exclude template that depends on the trailing slash. Starting the filter several times in quick succession leaves CountPages equal to the number of pages that are not excluded.